The schedule control still refers to transfer states and types by names that the rest of the application no longer uses. The scheduler and main form work with one set of names: 未転送, 転送待ち, 実行中, 転送失敗 and 転送済 for status, and 即時 and 時刻指定 for type. This control still uses エラー, 転送完了 and 自動転送. It should use the same set, so that it keeps building with the rest of the project. It must still show failed, finished and rescheduled items correctly and enforce the same delete rules.

CtlSchedule reads `m_Schedule.Status` to decide the status colour and detail text. A failed item gets red, shows `ErrorTitle`, and shows the error button when `ErrorMsg` is set. A finished item gets grey, shows the completion time and disables editing. `btnDelete_Click` asks for confirmation only for untransferred items (error, waiting or not yet transferred). The time edit handler checks whether the new `ScheduleStartTime` is later than `Now`. If it is, it resets the type, clears both error fields and sets the status back to 未転送. The control names three members that don't fit the naming the scheduler now uses: `EN_TRANS_STATUS.エラー`, `EN_TRANS_STATUS.転送完了` and `EN_TRANS_TYPE.自動転送`.

ScheduleManage and frmMain are moving to one vocabulary. Their code and the new ScheduleTests use 未転送, 転送待ち, 実行中 and 転送失敗 for status, and 即時 and 時刻指定 for type. The rest of the control (the 転送待ち branch, the delete check, the reset to 未転送) already fits that set. So I only need to map the three odd names: エラー becomes 転送失敗, 転送完了 becomes 転送済, and 自動転送 becomes 時刻指定. 時刻指定 is the right type for the reschedule path, because the user has just entered a specific start time. 即時 is what frmMain reports as "即時転送", so it would be wrong here. 転送済 is probably the enum's name for a finished transfer, but I should check ScheduleItem before I rely on it. I will not add aliases or keep the old names around. A single set of names is the point of the work.

Nothing else in the control changes. The branches, colours, messages and delete rules stay as they are. A past time still leaves the status and error text alone. The comment above the reschedule block still says "automatic"; that wording is loose, but it is harmless. I also need to check any other code that references the old members, including code that turns schedule.xml values into enum members. Renaming members can change how stored statuses load, depending on how the enum is serialized.

ScheduleTests already pins the scheduler's transitions and the round trip through schedule.xml. For this control, a test should check two things. First, moving an item to a future time sets it to 時刻指定 and 未転送 with empty `ErrorMsg` and `ErrorTitle`. Second, a past time leaves a 転送失敗 item's status and error text alone.